When a menu opens over another, the lower one stays active, so both menus show and take input together. Only the topmost menu on the stack should be visible and interactive. The one beneath should come back when the top one closes.

Right now MenuManager's Stack activates the new menu and pushes it, but it leaves whatever is already on the stack active. The pop path deactivates the popped menu and calls OnUnstacked, but it never touches the menu underneath. So deeper menus stay on screen and probably keep taking clicks. The class comment already says the top one is the one shown last, which suggests only the top should be live.

The fix I want is to hide the current top before pushing a new menu, and to reactivate the new top after popping. Both steps need a Count check, because the stack can be empty on the first push and after the last pop. I toggle only gameObject.SetActive and don't fire OnUnstacked or OnStacked for the covered menu. Those hooks should keep meaning a real push or pop. A test should push two menus and check that only the second is active. It should then pop and check that the first is active again, and that popping the last menu leaves nothing active.